In the product settings dialog, several event handlers and helper methods have names that no longer match what they do. The accuracy slider's handler talks about opacity, the level-of-detail slider's handler talks about zoom, the help-button handler says "on closing", the copy-to-desktop button's handler says it loads a default path, and the checkbox handlers have generic or wrong names. Anyone reading or changing this dialog gets misled about what each handler is for. The handlers should be named after the controls and actions they actually serve, with the dialog behaving exactly as it does now.

The dialog wires its controls to handlers in the component setup code. The accuracyTrackBar's value-changed event goes to OnOpacityChanged, which calls UpdateOpacityLabel. That method clamps the value to at least 3 and writes a text into accuracyLevelLabel, so it is an accuracy label, not an opacity one. trackBarLod fires OnZoomChanged, which passes the slider value into UpdatePreviewImage as a parameter named zoom, even though the value is a level of detail. The help button's CancelEventHandler, registered through AddHelpButtonClickedHandler, is called OpenHelpOnClosing, yet it has nothing to do with closing. The copyToDesktopButton's click handler is LoadDefaultPath, but it builds a source and a destination to copy a file. UpdateControlStates only toggles the 2D view quality combo box and its label from checkBoxInclude2dViews. UpdatePathEnabled only enables textBoxChunkSize from separateObjsCheckBox.

These names look like leftovers from an older dialog whose controls were repurposed. The control-name strings passed to SetControlName still say "timeoutTrackBar", "opacityLabel", "trackBarZoom", "applyButton" and "autoRefreshCheckBox". The method names followed those old roles and were never brought in line with the new ones. The behaviour is correct; only the vocabulary is wrong.

I will rename the methods to match their actual roles: OnLodChanged, with UpdatePreviewImage taking a parameter named lod; OnAccuracyChanged and UpdateAccuracyLabel; OpenHelpOnHelpButton; Update2dViewQualityEnabled; UpdateChunkSizeEnabled; and CopyFileToDesktop. Every EventHandler and CancelEventHandler construction in the setup code has to point at the new names. I am deliberately leaving the strings passed to SetControlName alone. Those are runtime identifiers, and something else, such as resource lookup or saved layout, may key off them. Changing them is a separate decision that needs its own look. I am also not adding forwarding wrappers under the old names, because these are private handlers. Keeping both names would just preserve the confusion.

The rename reaches beyond this file. The settings-loading code in another part of the class calls UpdateOpacityLabel directly after restoring accuracyTrackBar.Value from Properties.Settings.Default.Accuracy, so that call must become UpdateAccuracyLabel. It also calls UpdatePreviewImage, whose name stays the same, so that call is fine. This looks like a partial class, so I should search the whole project for any remaining reference to the old names. The compiler will catch direct calls. A reference in a designer resource or through reflection would not be caught, and that still needs a check.

There are no real edge cases in the logic, because no statement inside the method bodies changes. The clamping in the accuracy label method stays as it is, including the fact that it writes back to accuracyTrackBar.Value. The switch over the level of detail keeps its cases, the try/catch around Process.Start for the help topic stays, and the file-copy logic stays. What matters is that each control still ends up subscribed to exactly one handler with the right delegate type. That is especially true for the help button, which uses CancelEventHandler rather than EventHandler.

A test should show that behaviour is unchanged. Moving each slider should still update its label or preview image. Ticking the include-2D-views checkbox should still enable the quality combo box and label, and ticking the separate-objects checkbox should still enable the chunk-size text box. The help button should still try to open the help topic, and the copy button should still attempt the copy. Loading saved settings should still refresh the accuracy label and the preview. A clean build plus a manual pass through the dialog probably covers this, since the handlers are private and wired up inside the form.